When the Angry Turtoom boss dies, the player's "gold stacks seen" statistic goes up when it drops a scroll, not when it drops gold. The lifetime stat and the summary screen therefore count gold stacks wrongly. The count should rise only when a gold stack actually drops.

In the boss's drop code, a successful Treasure.RandomRoll(scrollDropValue) takes the scroll path. That path increments game.scrollsDropped_ELS, and it also increments game.userSettings.goldStacksSeen. The gold path, the other branch, rolls Treasure.TreasureDropped("Boss", 10) and bumps game.goldSeen_ELS, but it never touches goldStacksSeen. The increment has simply landed in the wrong branch. I'll move it into the gold branch, next to goldSeen_ELS, and leave the scroll branch counting only scrolls. Nothing else in either branch needs to change. Other bosses probably follow the same pattern, so their drop code still needs a look for the same slip.

The boss tests already fight to the last kill and check the saved profile. Their DiesAndTheLevelEnds helper should also check that the saved goldStacksSeen matches the figure on the summary screen, taken from the fifth line of SummaryStats2. Its doc comment should mention that stat too. The check should cover both the scroll drop and the chest drop.